When page removal fails on one document in a batch that still has other export documents, the failed document is marked Ignored. Reports and anything reading document state then treat it as deliberately skipped rather than failed. Other activities handle the same case inconsistently, with Ignored in some and ErrorsWarnings in another. Routine progress messages also go out under a mix of types such as Activity and Information, so they display and filter unevenly. I want these failures to show up as real errors in every activity, and routine progress output to use one ordinary message type.

In the page removal activity there are two try blocks around per-document work, and both catch handlers behave the same way. If the failing document is not the only one in `docProcess.AllExportDocuments`, the handler sets `doc.DocumentState.State` to `DocumentStates.Ignored`, copies the exception message into `Note`, reports a Warning-typed progress message and moves on with `continue`. The second of these try blocks wraps `RemovePages`. A lone document does not get this treatment and presumably still fails the run. The trouble is the state value. Ignored says the document was skipped on purpose, but these documents hit an exception. Anyone reading the state later can't tell a real failure from a document that was meant to be passed over.

The same pattern exists in the separator, the barcode annotation printer and the legacy zone removal. Separator and the barcode printer also use Ignored, while zone removal uses `ErrorsWarnings`. So one kind of event is reported three ways depending on which activity failed. I'll set `DocumentStates.Error` in all of them so a failed document reads the same no matter where it broke. I'm not inventing a new state or adding a flag, because `Error` already exists and says exactly what happened. Keeping `Note = e.Message` means the reason still travels with the document.

I'm deliberately leaving the control flow alone. The "other documents exist" condition stays, and so does the extra `IgnoreErrorDocuments` check in the barcode printer, the `continue`, and the rethrow path for a lone document. The progress text still says the file "will be ignored from further processing", and the in-code comment still says "ignored". Whether later activities actually skip Error-state documents the way they skipped Ignored ones still needs a look at whatever filters on document state. If they don't, the message would become misleading, and that is the main risk of this change. The page removal handlers keep reporting Warning here, while the other activities report Error. I'm not touching that in this pass.

The second part is progress types. Page removal reports "Performing page removal", "Pages to remove found" (in both the multi-page and frame-based paths) and "contains no more pages and will be removed" under `Activity` and `Information`. The other activities use `Hierarchial`, `Init` and `Printout` for equally routine messages. These are plain status lines, so I'll report all of them as `ProgressTypes.Normal`. Warning and Error stay where they mean something, and routine output gets one consistent type. Any consumer that filters or styles by the old types would probably see these lines differently now. Any listener keying on `Activity` or `Printout` is worth checking.

The edge cases to keep in mind are the two empty-media `RemoveDocument` branches. Only their message type changes, and they still return before saving. The order of pages, sorted by descending index, is unaffected. A document with multiple media in zone removal still throws as before, from the top of `EraseFields` outside the handler that now sets Error.

Tests should build a process with two export documents and force the page removal step to throw for one. They should assert that the failing document ends with state Error, that its Note equals the exception message, that the other document is still processed, and that a Warning progress message was reported. A single-document variant should assert that the exception still propagates. A further check should confirm that the routine page removal messages arrive with type Normal.